In the line properties panel, the "end point" pick button does not work. Clicking it and picking a point in the viewport moves the line's start point instead of its end point, so the end cannot be set interactively. Also, when the line value is replaced from outside the panel (for example, restored or changed by another command), the panel's cached endpoints probably stay stale. The end button should move only the end point, the start button only the start point, and the cached endpoints should follow value changes.

Both pick buttons call the shared GetPoint handler. The start button passes Start as the default point and the end button passes End. When the pick is valid and reports isStart, GetPoint always assigns the result to Start. Nothing inside the handler knows which button started the pick, so the end button moves the start point. Separately, the handler for PropertyChanged on "Value" checks Value[0].IsValid but does not update the cached _start and _end fields. After an outside change to Value, those fields probably still hold the old endpoints.

The smallest fix is a private _pickingEnd flag. Each button's MouseDown handler sets it just before calling GetPoint: false for start, true for end. GetPoint then writes End or Start based on the flag. I could add a parameter to GetPoint instead, since each button already calls it from its own lambda with an extra default-point argument. A flag set in the lambdas keeps the call sites the same and avoids a second copy of the pick logic. Because every button click sets the flag right before the pick, a stale value cannot carry over from an earlier pick. For the stale cache, I will assign _start and _end from Value[0].From and Value[0].To at the top of the "Value" handler, before the validity check. That way the fields reflect the current geometry even when the line is invalid and is not written.

Other paths should stay as they are. A cancelled or invalid pick still falls back to the default point or prints the no-selection message. A test should pick with the end button and check that End changes while Start does not, then do the reverse for the start button. It should also check that replacing Value refreshes the endpoints shown afterwards.